The toggle commands reach the stored settings through a member with an unreadable name on the shared application object. The same is true of other call sites across the code, such as the active user id, opening a tab, and a tab's refresh. These spots are hard to read and search. The wanted outcome is that every place reads and writes the same values through clearly named members, with behaviour unchanged.

This command toggles a stored boolean in OnExecute and then asks the active window to rebuild, so the chosen view applies at once. IsChecked returns that same boolean. Both reach the value through `_x_xx__xx__x_xxx___x_xx_._x___xxxxxxx_x__xxx_xxx`, which is an unclear name for what is plainly the settings holder. Sibling commands use the same path: the tab-title toggle, the selection-follow toggle, and the formatter setup. So the settings member on that object is getting a readable name, `Settings`, and every access has to move with it. The alternative would be a local alias or a helper property in each command. That would leave the odd name in place everywhere else, so I'm renaming the member itself.

In this file I only change the access path. The negation, the rebuild call and the IsChecked result stay exactly as they are. Related renames in the same sweep are ActiveUserId, OpenTab, Attach and GetBrainViews. Their call sites elsewhere still need a look so nothing keeps the old names. A test should check that executing the command flips the setting, and that IsChecked reports the new value afterwards.